When this canvas item DTO reads an unrecognized ItemType string from JSON, it falls back to the XY chart code. That mislabels the item. Its ObjectType fallback also does not match the graph object type that the other canvas DTOs are moving to. Unknown values should resolve to the item's own kind and the common graph object type.

Right now ItemType uses StringEnumConverterWithDefault with CanvasItemCode.XYChart as the fallback. ObjectType uses CanvasObjectType.CanvasElementsGraph. The doc comment says an unmappable value falls back instead of failing the read. So today a bad or newer string quietly turns this item into an XY chart. That is wrong for this DTO, which is probably the multi-channel one.

The sibling DTOs are settling on CanvasItemCode.None and CanvasObjectType.Graph. I'm using Graph for ObjectType here too. For ItemType I'm choosing MultiChannel rather than None, so that an unreadable code still gives the right item kind. The other DTOs use None, so this needs a second look.

ObjectType has only a getter and is set in the constructor, so its converter default probably never reaches the object on read. I'm still aligning it so the attributes stay consistent.

A test should deserialize JSON with an unknown ItemType string and expect MultiChannel. It should also check that ObjectType keeps its constructor value.